In the ad-reward check in AdsManager, the flag that marks an ad view as lasting 15 seconds or less is named `effective`. That reads as the opposite of what it means and makes the invalid-play check confusing. The flag should be renamed to say what it actually tracks, with no change in behavior.

After an ad finishes, the method takes the time since `playAdsTime` and truncates the total seconds to an int. If that value is 15 or less it sets a boolean called `effective` to true. When `playAdscount` is at least 20 and that flag is set, it shows the error string with id 394 and adds a report through `Game.GameDataManager.AddReport`. The comment above the check already says such a play is invalid. So `effective` being true actually means the view was too short to count. Anyone reading the condition will misread it.

I'm only renaming the local to `tooShort`, which matches what the comparison measures. I'm not rewriting it as a direct expression. The `<= 15` threshold and the `20 <=` count bound stay exactly as they are. Because the variable is local, nothing outside this method needs to change. A test should confirm that a 15-second view after 20 plays still triggers the report and that a 16-second view does not.